Looking up EmployeePreviousWorkHistory records by foreign key and sub-condition fails when either filter is passed as "null". The generated query never matches rows whose column is actually NULL. A "null" filter should return the rows where that column is NULL.

Right now the method checks startDate, then builds a query with "EmployeePreviousWorkHistoryFK = " and "subCondition = " followed directly by the raw string values. When a caller sends "null", the text becomes "= null". Under SQL's three-valued logic that comparison is never true, so rows with a NULL column are never returned. The "null" sentinel is already accepted elsewhere, for example in the startDate check, so callers clearly expect it to work. I plan to build each predicate conditionally. When the value lowercases to "null", the predicate is "IS NULL". Otherwise it stays "= value". This is the same pattern used in the sibling lookups that are changing alongside this one.

Checking is case-insensitive, so "NULL" and "Null" behave the same. The CreatedOn clause stays as it is. A test should cover four cases: a null FK with a concrete subCondition, the reverse, both null, and both concrete. Each case should assert which rows come back.